The change-header form (frmChangeHeader) has its Mode property declared in this partial-class piece, apart from the rest of the form's state. The form's mode should be defined in one place only, so that any code setting it gets one consistent behaviour.

Right now this piece of frmChangeHeader holds a bare Mode property. It only stores the value in _Mode, and that field is not declared here. Its comment says two things: add mode leaves order details out of the message panel, and the mode goes to the status strip setup. The validation routine that follows in this file does not touch Mode. So the property probably belongs with the form's other state, or a second declaration already exists there. The newer forms, frmPDFSearch and frmChangeAccount, declare Mode beside _Mode and call EnableDisableFields from the setter. That suggests one full definition rather than a thin pass-through here.

Before I delete this copy, I need to confirm that another part of frmChangeHeader declares Mode and _Mode. If not, every caller that assigns Mode and the status strip setup will stop compiling. I also need to check that the add-mode rule for the message panel survives in that definition. A test should confirm that the project builds and that setting Mode from outside still works. It should also confirm that add mode shows no order details in the message panel.